The test methods in TccTests carry numeric prefixes such as C1_ through C7_ in front of otherwise descriptive names. The prefixes suggest an order or a link to some numbering scheme, but xUnit does not run facts in name order, and the numbers add nothing to what the names already say. In test runner output they make results harder to scan. Please give each of these tests a plain descriptive name, keeping the wording that states the behaviour being checked, so the suite reads consistently and does not imply an ordering the tests do not rely on.

Each fact in TccTests, from the join test through the tutorial test, has a name that starts with C and a number followed by an underscore, then a long phrase describing the behaviour: joining shows the board and opens betting, chips and currency stay selectable until betting closes, and so on up to the tutorial, help and back button test. The bodies call shared helpers like Join, Stake, Confirm and Click, and each body looks self-contained. Nothing in the shown tests seems to depend on another having run first. The prefix is therefore only a label, and under xUnit it does not control execution order.

The fix I want is to drop the C-number prefix and keep the descriptive part exactly as it is. I considered adding an explicit ordering mechanism so the numbers would mean something, but that would couple tests that currently stand alone and add machinery for no gain. I also considered rewording the names at the same time, but keeping the existing phrases makes the rename easy to review and keeps the history of what each test covers.

The bodies, the Fact attributes and the helpers do not need to change. What does need a look is anything that refers to these tests by their full name, such as run filters, CI configuration, or documentation that lists them. The description does not say other files change, but I should still search the project for the old prefixed names. No new test is needed. The check is that the suite still compiles, that it finds the same seven facts under their new names, and that they pass as before.